The VariableType enumeration is being brought to one naming scheme: upper-case IEC-style names such as INVALID, WORD, BOOL, LREAL, UNDEFINED and RETENTIVETIMER. The older mixed-case and prefixed spellings go away. Until every caller moves to the new names, the ladder editor no longer builds. The HTML monitor-value code in the ladder editor view still uses the old spelling for the invalid type when it prepares constant labels and timer-device conversion. It should compile against the renamed enum and behave exactly as it does now.

In this HTML editor code, three methods look up the LabelInfo for a variable. When its Persistence is Constant, each one seeds a local VariableType with the invalid member, overwrites it straight away with PlatformAdapter.GetVariableType, and passes the result to ConvertToWebServerType. Two of those methods also declare a timer-device type, initialise it to the invalid member, and pass it as an out argument to PlatformAdapter.ConvertTimerDevice. Every one of these initialisations spells the member VARIABLE_TYPE_INVALID. The enum is now being normalised to upper-case names with no prefix, so that member is probably called INVALID and this code stops compiling.

The fix is to switch each reference to VariableType.INVALID. The code itself suggests a tempting tidy-up: in the constant-label branches the initial value is dead, since it is overwritten on the next line. I could fold the declaration and the GetVariableType call into one statement. The timer case is similar, because an out parameter is always assigned by the callee, so its initialiser is redundant too. I'm leaving both as they are. This is a rename sweep across many files, and keeping each edit to a pure identifier substitution makes the review trivially checkable. It also avoids touching control flow in monitor-rendering code.

Other files need the same treatment. VariableType.Word becomes WORD, Bool and Boolean become BOOL, and Lreal64 becomes LREAL. Undefined becomes UNDEFINED, Bit becomes BIT and Pointer becomes POINTER. The timer members become RETENTIVETIMER, LONGTIMER and LONGCOUNTER. Separately, Accepts in the domain Lang namespace turns into an extension method on VariableType; it is still callable the old way. Some members such as SignedWord, Float and SInt64 keep their current names in the lines I'm touching, so I shouldn't assume every member was renamed. I still need to grep the whole solution for VARIABLE_TYPE_INVALID and the other old spellings, including any use through ToString(). The UndefinedLabel display path calls VariableType.UNDEFINED.ToString(), which changes the visible text from "Undefined" to "UNDEFINED". That is worth checking wherever the string is shown or compared.

Since nothing behavioural should change in this file, a successful build is the main check. For tests, I would pin two things. A constant label still gets the data type and display format that ConvertToWebServerType produces from the adapter's type. ConvertTimerDevice still reports bIsMonitorTimerDev and the converted monitor string as before. I'd also confirm that the numeric value of INVALID matches the old member, in case anything serialises or casts it.